The UI test helper that answers the print preview gives the wrong page count. It prints the preview's document once and counts every page, but the real preview prints the document and its Print button prints it again. The count should come from that second print and include only pages that actually carry ink, so the tests check what really gets printed.

Today Preview answers the printer dialog with OK. It then gives the preview's document a fresh PreviewPrintController, calls Print once, and reports GetPreviewPageInfo().Length along with the DocumentName. That is a single pass over a document that, in real use, is printed twice: once for the preview and once more from its Print button. Any state the print handler carries from one print to the next goes untested, so a second print that differs from the first would go unnoticed. A page that comes out blank also counts, just like a full one.

So I print twice, each time with a new controller, and keep the last one. Rather than write a new blank-page check, I reuse the Ink helper in PersonsTests, which finds the lowest line holding ink. That means making it internal instead of private. A page counts when that line is above 0. Each page Image is wrapped in a new Bitmap to fit Ink's parameter. The tests should then show that a repeated print yields the expected number of inked pages.